When the server cannot be reached or a request fails for any reason other than an expired login, the Open Proposals list gives the member no feedback. The list silently stays as it was. Members should see an error alert asking them to try again, so the app doesn't look stuck or broken.

Right now the catch in the match proposals loading code checks whether the exception's exact type is UnauthorizedRequestException. If it is, it deletes the stored credentials and pushes the login page modally with the exception's message. Any other exception, including a subclass of that type, falls through without doing anything. The current list and flags stay as they were, and the member gets no sign that anything went wrong. I want to keep the exact-type check and the login path as they are, and add an else branch that shows an "Unexpected Error, please try again" alert with a "Re-try" button through Application.Current.MainPage.DisplayAlert. Leaving the list untouched is fine. The member just has to be told.

The accept-spot handlers and the All Matches page are getting the same treatment with the same message text, so the wording should match across them. A test should stop the server, tap "Open Proposals", and check that the pending alert's message is exactly "Unexpected Error, please try again".